The migration report code spells out the fully qualified `DeviceGenerator.IKey` every time it looks up config property display names. This is noisy and out of step with files that import the namespace. The casts should read as plain `IKey`, with the same resolved type and the same report output.

In the migration routine, two places build report entries: one for config properties that have no destination, and one for properties where defaults get applied. Both call `CfgTranslate.ConfigProperty`, casting `match.Source` or `match.Destination` to `DeviceGenerator.IKey`. The cast itself is correct. It is only verbose, and other files in this area are picking up a `using DeviceGenerator;` directive so they can write `IKey` directly. I want this file to follow the same style, so I shorten both casts to `IKey`.

The short name only compiles if `DeviceGenerator` is imported at the top of this file, so I need to check that the using directive is there or add it. I also need to confirm that no other `IKey` is visible in the `IXNEREN.Simuland4.Devices.Migration` scope or its other imports. If one is, the unqualified name becomes ambiguous or binds to the wrong type. Behaviour should not change, so the existing migration report tests should keep producing identical `PropertyDisplayName` values for both kinds of entry.